The flight level prefab is registered and named "Captain_5", but the other level prefabs are being renamed to their in-game names ("PRO Stage 1" and so on). The flight level should carry its real name, "Bonus", so the menu, level data and tests agree.

Right now FlightLevels.Captain5 registers itself with the LevelPrefab attribute as "Captain_5". It creates the prefab root under that name and sets SailboatLevel.FullName to it. The file comment and the class summary say the same. The race levels are moving from "Captain_1"-style identifiers to "PRO Stage N". That would leave the flight level as the only one still on the old scheme, so its name should become "Bonus" too. The attribute key, the CreatePrefab name and FullName all have to change together. A mismatch would probably break the lookup from level info to prefab, or the FullName the game reports.

I'll keep the method name Captain5. It is public, but renaming it gains nothing. The rest of the level stays as it is: two laps, the 600-wide map rect, and empty skybox and vignette paths. Whatever level settings reference "Captain_5" still need a look. The FlightTests drive Captain level 5 from the menu and assert that the plane starts at (0, 0, -250) with "Laps: 2". That pins down that the renamed prefab still loads.